Calling the XML child-element lookup helpers is clumsy. Every caller that matches a single value, or a few, has to wrap its strings in an explicit array. Callers should be able to pass the match values inline as separate arguments, and existing array-passing callers should keep working.

Both GetChildElements overloads in XmlExtend, the one on List<XElement> and the one on a single XElement, take an XmlType plus a plain string[] values. Right now a call site has to build an array even for one value, such as new string[] { "id" }. Changing the last parameter to params string[] lets callers write the values directly. It stays source-compatible, because an explicit array still binds to a params parameter.

I could add separate single-string overloads instead, but that duplicates logic and makes overload resolution less clear. params is the smaller change. The edge cases are a call with no values, which now compiles and passes an empty array, so the matching loop has to cope with that, and an explicit null, which still arrives as null. Existing call sites probably don't need to change, but I should still check them. A test should confirm that inline arguments and an explicit array give the same elements for both overloads.